Several names in the WPD thumbnail interop and nearby code say less than they should. A string that holds a device instance ID is called `parent`. The bulk-read callback interface has a made-up name instead of the Windows name it mirrors. Readers then misread what the code looks up and which COM contract it implements. The names should state what the values and interfaces actually are, and behaviour must not change.

In the device-node lookup, the UTF-16 buffer read back as a property of type 18 is decoded, its trailing NULs are trimmed, and the result goes to `CM_Locate_DevNodeW`. The variable holding it is named `parent`. At that point it is the instance ID of the node we start from, and the walk up the parent chain only begins in the loop that follows, which the depth cap bounds. I'll rename it `instanceId` so the name says what the string is. The `IPropertiesBulk.QueueGetValuesByObjectList` parameter is typed as `IWpdBulkReadCallback`. That interface carries the GUID of the Windows `IPortableDevicePropertiesBulkCallback`, so I'll use that name for it. I'll do the same in the declaration file and in the nested `Callback` class in `WpdBulkThumbnailMetadata`.

The GUID, vtable order and PreserveSig stay as they are. Because the renames only touch names, marshalling should not change. I'll also clear up other misleading locals while I'm in these files, such as `alias` to `subfolder` and `adjustment` to `createdSeconds`, plus a temporary that isn't needed. I still need to search for other references to the old interface name. For tests, the build must pass, and the existing thumbnail metadata behaviour should stay the same as before.